Batch setting export garbles non-ASCII text. When a configuration class holds a name or value with accented or other non-ASCII characters, the XML written for it comes out altered. The export should keep such values exactly as entered so the generated setting files are correct.

In two places in this file, the class data is run through an XmlSerializer into a memory stream. The stream's bytes are then turned into a string with UTF8Encoding.ASCII.GetString before xmldoc.LoadXml. The serializer probably writes UTF-8 by default, so any multi-byte character is decoded byte by byte as ASCII and mangled, likely into '?'. The existing comment even admits this. The fix is to decode with UTF8Encoding.UTF8 instead, which matches what the serializer wrote. I'm keeping the LoadXml-then-AppendChild flow as it is, because the parsed root has to belong to xmldoc for the append to work.

The same ASCII decode pattern appears in the sibling BatchSetting exporters, so they all need the same one-line switch, and the comments need updating. One thing to check is whether a UTF-8 byte-order mark at the start of the string trips up LoadXml. A test should serialize a class with a non-ASCII name and assert that the element text survives unchanged.